The wrappers for the rogue-shooting debuffs, starting with the Shooting_老当益壮 one, are incomplete. Each outer class and its nested __c__DisplayClass6_0 is missing the per-class storage for the native method and field handles that its static constructor and members use. So the classes do not build, and Point, BuffType, Description, OnSelect and the board field cannot reach the native side. Every debuff class of this kind should build and bind correctly, each with its own handles.

The static constructor of BaseDebuffPublicInPoTrBuStDegeOnInge14 sets the native class pointer first. Its comment explains why: each token lookup that follows reads that pointer. The results of those lookups, and the reads in the getters, OnSelect and the constructor, probably go to names that nothing declares. These are the method handles for get_Point, get_BuffType, get_Description, OnSelect and .ctor. The nested __c__DisplayClass6_0 has the same gap for its board field handle, its .ctor and the <OnSelect>b__0 lambda. The same gap appears in the sibling debuff classes (Inge4, 5, 10, 11, 13, 15, 22 and others), so I need to fix them all the same way.

I'll declare each handle as a private static readonly IntPtr with no initializer. Readonly fits because the static constructor is the only place that writes them. Leaving out initializers matters. A field initializer would run before the constructor body, ahead of the class-pointer assignment that the comments insist must come first. So the lookups belong in the constructor, not inline. The nested class needs its own set. Its __ctor handle has the same name as the outer one, but it lives in a separate type scope, so the two do not clash. A test should check that each type builds and loads, that every handle resolves to a non-zero value, and that reading Point or Description and calling OnSelect go through to the native methods.